The SQL text builders in SQLTranslator that turn warehouse codes (location system, dynamic inventory result, order status and inventory type) into readable labels still depend on the old NSCore warehouse enums. Those types are being phased out as other code moves to the project's own configuration and warehouse types. The builders should use the project's own enums for these values. The generated SQL must stay exactly the same: same numeric codes, same labels, same translation keys and fallbacks. Reports and grids built on these CASE expressions must not change their output.

Each of these shared functions builds a T-SQL CASE expression. It compares isnull(Field,0) against an enum member and emits a translated label. The SQL gets an ELSE branch and an optional "as" alias. The location-type builder takes its values from NSCore.Warehouse.Location.LocationType (ZJEDNOD, ROZSIR, DYNAMIC) and falls back to a translated "(bez informace)". The three dynamic-inventory builders take theirs from NSCore.Warehouse.DynamicInventory (FinnishedResult, OrderStatus, InventoryType) and fall back to '<?>'. The only link to NSCore is those enum references. The surrounding code works with the project's own namespaces, such as the repository calls that now go through Config.ConfigurationRepository and not ERP, so these references should move too.

The replacements are Config.Global.Products.General.WhsLocationSystem (Simple, Extended, Dynamic) for the location system, and Warehouse.Inventory.FinnishedResult, OrderStatus and InventoryType for the inventory builders. The member names mostly carry over. In FinnishedResult, though, the old Checked, CheckedSkipped and Manually become CheckingDifferences, CheckingDifferencesSkipped and ManuallyFinnished. Those new names already match the translation keys the code uses. That makes the existing comment obsolete, the one explaining that Checked and CheckedSkipped map to keys named CheckingDifferences. I will drop it.

I am leaving the translation keys alone, even though they still read "Core.NETCore.Warehouse.DynamicInventory...". They are lookup keys in the translation data, not type references. Renaming them to follow the new namespaces would break the existing localized texts for no gain, so the keys and the Czech default strings stay exactly as they are. The same goes for the ELSE branches, the isnull-to-0 handling and the alias suffix.

The real risk is in the numeric values. The enum is concatenated straight into the SQL string, so what matters is the number that ends up in the WHEN clause, and that number is compared against values already stored in the database. I need to check that each new member has the same underlying value as the old one it replaces. That means Simple equals ZJEDNOD, Extended equals ROZSIR, Dynamic equals DYNAMIC, and the same for every inventory member, including the renamed ones. The zero case matters because of isnull(...,0). Whichever member has value 0 also labels NULL rows, so if the zero member shifted, NULL rows would suddenly get a different label or fall through to the fallback. I should also confirm the new enums concatenate to their number and not to a member name. I expect VB's & to produce the underlying integer, as it does for the old ones, but it is worth a check.

The rest of this class may still touch NSCore elsewhere, and that still needs a look. If these were the last uses, the import or project reference can probably go. Callers of these functions are unaffected, because the signatures (Field, FieldAlias) and the return type do not change.

A test should pin the full generated string for each of the four builders, with and without an alias. It should assert the exact numbers in the WHEN clauses against the values the old enums produced, so any drift in an enum value fails loudly. A second check worth having is that every member of each new enum appears in its CASE, so a member added later does not silently fall into '<?>'.